Two public fields have misspelled names: the camera's field-of-view rate is called `filedOfViewRate` and the glider's current speed is called `currnetSpeed`. Anyone reading or searching the code for "fieldOfView" or "currentSpeed" misses them, and every new caller has to copy the typo. I want both fields spelled correctly throughout the project, with no change in behaviour. The camera's field of view per animation state should come out exactly as before, and the glider's speed bookkeeping should stay the same. The game should compile cleanly afterwards.

The camera class keeps a public, inspector-hidden float `filedOfViewRate`. It is set to 0 in the reset path and on the title screen, then assigned per `ani.aniState` in the state switch. The values are 1.2, 1, 0.8, 1.5 and 0.4 for the various PERFECT, EXCELLENT, GREAT, GOOD, NICE and MISS states, and 0 by default. After that it is multiplied by `ani.fieldOfView` and added to 50 to give `gliderCamera.fieldOfView`. The glider base class has `currnetSpeed`, a Vector3. Every force method writes it: the impulse methods store the impulse divided by `rb.mass`, and the speed-up, take-off, pause and stop paths copy `rb.velocity`. Nothing is broken functionally. The problem is only the names, which are easy to mistype, hard to search for, and likely to spread.

The fix is a straight rename: `filedOfViewRate` becomes `fieldOfViewRate`, and `currnetSpeed` becomes `currentSpeed`. I touch every declaration, assignment and read. I leave the arithmetic, the state-to-rate table and the surrounding comments as they are, because the rate table and the "50 + value × rate" formula are exactly what must not move. There is a small temptation to tidy the state switch while I'm in there, for example by folding identical cases or normalising the brace style. I'm keeping the edit to names only, so the change is trivially reviewable and can't alter behaviour.

Both fields are public, so other scripts probably read them. The glider's speed is likely read by UI or camera code, and the camera rate possibly by other scene logic. I need to search the whole project for both old spellings and update every hit. The compiler will catch any leftover C# references. String-based access would not be caught, such as reflection, animation event names or `SendMessage`-style lookups, so I still need to grep for the old names as plain text.

Unity serialization is the subtle edge. Public fields are serialized even with `[HideInInspector]`, so scenes or prefabs may hold values under the old names, and a rename drops them. One alternative is to mark the new fields with `FormerlySerializedAs`. I don't think it's needed here. The camera rate starts at 0, and the reset and title paths set it to 0 before it is used. Every state update sets it explicitly before the field of view is computed. The glider's speed starts at `Vector3.zero`, and the force methods overwrite it. I still need to check whether anything reads `currentSpeed` before the first force call. If something does, a stale serialized value would previously have leaked in, and now it would read zero, which is arguably more correct anyway.

The other field in this batch, the glider's speed, follows the same rule. I change the name only. That includes the known quirks the comments describe: resume applies `preSpeed` as an impulse, and `rb.velocity` lags the stored speed by one physics step. Those quirks are separate issues and not part of a rename.

For verification, the project should compile with no references to either old spelling remaining. A test should pin the camera's behaviour. On the title setup the field of view should be 50 regardless of the animator value. In a given state it should be 50 plus the animator value times that state's rate; for instance, an animator value of 10 in GREAT3 should give 65, matching the existing comment. For the glider, a check that `currentSpeed` equals `rb.velocity` after `SpeedUp` would confirm the rename kept the wiring intact.